The thruView and thruView-Restore commands have no test. thruView is supposed to let a user see through a chosen block reference: the original insert is hidden and a see-through copy is put in its place. thruView-Restore is supposed to undo that. Because nothing exercises this path, a regression could slip through unnoticed. Examples are the copy keeping attribute definitions or points, nested blocks not being cloned, the wrong material, the visual style not switching, or restore leaving extra entities behind. I want a test that fixes this behaviour end to end.

The test class already drives commands through Acad.Run with scripted input and then reads the database back, as in the nearby subentity-overrule test that checks Overrule.Overruling. thruView fits that pattern. I can build a small DXF with the Dxf helper, select an insert by handle, cancel out of the command's prompt loop, and then inspect the blocks. I expect thruView to be interactive, which is probably why the script ends with *cancel* after the handle 200.

The fixture has to cover every branch the see-through copy is meant to handle. The outer block CHR holds four things: a LINE, a POINT, an ATTDEF, and a nested INSERT of SUB, which contains a CIRCLE. The top-level insert sits at (50,50) with a 30° rotation. That rotation lets me check that the copy inherits the transform and is not left at the origin with no rotation. After the command runs, model space should hold the original CHR, hidden, plus an insert of CHR-PsWoAttsAndPnts at the same position and angle. The copied block should keep the line, drop the point and the attdef, and point its nested insert at SUB-PsWoAttsAndPnts rather than SUB. Geometry in both copies should carry the psClear material. I build the assertion as a space-joined listing per block table record because it compares order, visibility, position and material in one readable string. The "(50,50,0)" formatting depends on Point3d.ToString, so the expected text has to match it exactly.

The material is worth a separate check. I look up psClear in the material dictionary and assert that its opacity percentage is 0.1. That confirms the material really is translucent and not just present by name. I also check that VSCURRENT reads Realistic, compared case-insensitively, since opacity is only visible under that kind of visual style.

For restore, I run thruView a second time on the same drawing and follow it with thruView-Restore. Running it twice also probes whether a repeated invocation conflicts with block names that already exist. After restore, the current space should contain exactly one entity, checked with Single so any leftover copy fails the test. That entity should be the visible CHR insert. I do not assert what happens to the CHR-PsWoAttsAndPnts definitions after restore, because I am not sure the command purges them and I don't want to pin behaviour I haven't confirmed.

Only the test file changes. The test uses Func, Cast, Select and Single, so the file probably needs System and System.Linq usings, which I still need to check. The attribute line of the new method is indented inconsistently with the rest of the file. That is harmless, but worth tidying.